Two test comments in the DordaVik test suite begin with internal issue labels ("issue 13.2", "issue 13.1"). Those numbers mean nothing to someone reading the tests today. The comments should only say what behaviour each check covers, so the tests read clearly without outside context.

Two assertion blocks carry comments that start with a tracker-style label. One sits before the check that the centre's sign-in stores its number under the name Init reads, meaning `Global.curEvt.signno` equals `MAX(sign_no)` from the `signin` table. The other sits before the check that the next request is read with its own business type's field names, meaning `Init` with a "Z2" request yields `hospitalNO` "H52010000001". The labels tie the comments to a numbering that a reader of the file cannot follow. What each comment says about the behaviour is still accurate and useful.

I keep the descriptive sentence in each comment and drop only the label prefix, capitalising the first word. I leave the assertions and test code as they are, so the tests still check the same behaviour. Deleting the comments entirely would lose the explanation of why those extra checks come after the main assertions. No other file needs updating.